The company data-access methods are hard to read. Parameters carry an unexplained "v" prefix (vcompanyDetails). Locals are named iContent and the misspelled endPoit. The loop that builds the company index table calls the company's display name projectName, apparently from copied project code. Three methods also read a company or location name into a local marked "//not used" that nothing consumes.

I want these names to say what they hold and the dead locals gone, with every request, URL and index result left exactly as it is. The same clean-up is going on across neighbouring core files, and this file should match them.

Today PostCompanyWithLocation, PostCompanyLocation and PatchCompanyDetail each take a CompanyLocationDetails named vcompanyDetails. PostCompanyWithLocation and PatchCompanyDetail copy companyInformation.name into companyName, and PostCompanyLocation copies locationInformation.name into companyLocationName. All three are flagged "//not used" and nothing reads them. Each method then builds an endpoint string, wraps the serialized payload in a StringContent called iContent, and posts or patches it. PatchCompanyDetail and the company delete method name their endpoint endPoit. Further down, the index-table loop takes companyName or falls back to name, calls the result projectName, and buckets indices by its upper-cased first character.

None of this is a behavioural bug. The names mislead readers, and the dead reads are worse than noise. Because companyInformation.name and locationInformation.name are dereferenced before the try block, a null companyInformation or locationInformation would throw there instead of inside the guarded region. PatchCompanyDetail dereferences companyInformation again inside the try, so for it only the location of the failure shifts. PostCompanyWithLocation never touches companyInformation again, and PostCompanyLocation never touches locationInformation again; each only serializes the whole object. There, a null companyInformation or locationInformation currently throws before any request goes out, and after the clean-up the request would be sent. Those are the real behaviour differences, and I accept them because the reads served no purpose.

The plan is to rename rather than restructure:
- vcompanyDetails becomes companyDetails;
- iContent becomes content;
- endPoit becomes endPoint, matching the two POST methods that already spell it that way;
- the loop's projectName becomes companyName;
- the three unused name reads are deleted.

The project code in other files is moving toward terser helpers, such as DACall.Send and DACall.Url, plus a LINQ-based indexed table. I could rewrite these methods onto those helpers. But that changes how exceptions are caught and how the URL is formatted, and it deserves its own review. A pure rename keeps this step trivially verifiable. The parallel renames elsewhere (eSerializaiton to eSerialization, SerializeToJsonWhitoutNulls to SerializeToJsonWithoutNulls) follow the same spirit and ship together.

Edge cases to check:
- The renamed companyName in the loop must not shadow anything. The removed companyName local lived in PatchCompanyDetail and PostCompanyWithLocation, separate methods, so there is no clash.
- The bucketing logic, including the null check, the case-insensitive Contains on myfilter, and the ToUpper of the first character, stays identical.
- In PatchCompanyDetail the DynamicContractResolver still restricts serialization to headquarters, and only the variable holding the result is renamed.
- Parameter names are part of the public signature for callers using named arguments. I need to search for any call passing vcompanyDetails: by name, since those would stop compiling.

Beyond that, nothing else should need to move: the endpoint format strings, WebResponseProvider calls and HandleHttpResponseMessage arguments are untouched.

A test should pin down that the index-table method still groups a mixed list correctly:
- companies where companyName is null fall back to name;
- entries whose name lacks the filter are skipped;
- first letters of differing case collapse into one upper-case key holding the right indices.

For the three request methods, a test with a stubbed WebResponseProvider can assert that the URL and serialized body are byte-for-byte what they were before the renames.